When a combined ledger runs with combined reports switched on, reading each company's chart empties the program's shared chart tables (details, controls, totals and the rest). Anything that runs afterwards sees an empty chart. The shared chart should stay untouched by a combined report.

At present the chart loader in Accounts clears the tables of SharedData.dsoAccounts itself: AccTotalControl, AccControlDetail, AccDetailDetail, AccCommittee, AccWarehouseInfo, AccPersonInfo, AccTotal, AccControl and AccDetail. This happens even when it is filling a per-company dataset for a combined report. The ledger test has been hiding the problem by calling SampleCompany.LoadChart in its Finally block so the later tests still get a chart. The cause is that the clears are aimed at the wrong dataset. The loader already takes a dsLoadList to fill, so it should clear that dataset's tables and leave the shared ones alone. I shouldn't rebuild the chart after every combined read the way the test does, because that only moves the damage around.

The test should record SharedData.dsoAccounts.AccDetail.Count before the combined ledger and check the count is the same afterward. Then the reload in Finally can go. The cases where dsLoadList is the shared dataset itself probably still need a look, so that a normal load keeps clearing as before.